Restoring a legacy customer archive needs protection against a quiet failure. When a customer in the legacy store has no formulas, the restore must not skip that customer or lose the customers that come after it. Nothing covers this case today, so a regression could drop customer records without anyone noticing. I want the restore pinned down so that every customer comes back, along with the formulas of any later customer.

`ManageDatabases.RestoreDatabase` takes a zip containing the legacy CUSTFILE.DBD and CUSTFILE.DAT. The data file holds lines prefixed "C " for customers and "F " for formulas. Formulas probably attach to the customer line just before them. The risky case is a customer followed directly by another customer rather than by a formula. The parser has to close out the first customer with nothing attached and then start the next one without losing either. The existing tests here build archives with the `Write`, `Customer`, `Formula` and `Pigment` helpers. None of them seems to cover this layout, so I'll add a test for it and leave the restore code as it is. If the test fails, that failure becomes the bug to fix.

The test recreates the customer tables on the test catalog and builds a `CustomerFilesDao` from the Schema2 factory. It writes a temporary zip with Smith (no formulas), then Jones, then formula F-3, and runs the restore with that DAO. It must check that both customers exist. It sorts their names before comparing, because `GetAllCustomers` ordering is not something to depend on. It must also check that F-3 comes back through `FindFormulaCodesLike("F-")`, which shows the formula after the empty customer was still read. The temp file is deleted in a finally block so a failed assertion does not leave zips behind.